In the shipment quest list, reused rows misbehave. Once a row's enter button has been locked for lacking drinks, it stays locked even after the row shows a quest the player can afford. Also, each refresh of a row makes one click fire detail or enter several times. Each click should fire once, and the button state should follow the current requirement.

Right now setParams fills a ShipmentQuestListItem row. When _drink is below need_drink_count it sets ButtonEnter.interactable to false. The else branch only sets the text color to black and never sets interactable back to true. So a row that is filled again with a quest the player can afford keeps a dead button. The fix is to set interactable to true in that else branch, so both outcomes set the state every time. I also need to check whether other branches of setParams leave interactable stale. The drink check only runs inside the branch that reads normalquestdata.

The second bug is in setListener, which setParams calls at the end. It calls AddListener for OnclickDetail and OnclickEnter each time, so repeated setParams calls stack handlers. I could call RemoveAllListeners, but that would also drop any listeners other code may have added. Removing these two specific delegates before adding them again is narrower. A test should call setParams twice on one row and check that one click invokes OnclickEnter once. It should also check that ButtonEnter becomes interactable again when a low-drink quest is followed by a sufficient one.